In the CheckSum class, the two CheckCrc16 overloads store the freshly calculated checksum in a local called crcRow. The name is unclear and hard to tell apart from the crc argument it is compared against. Rename it so the comparison reads clearly, without changing behavior.

Both CheckCrc16 overloads, one taking byte arrays and one taking ReadOnlyMemory<byte>, call GetCrc16 on the data. They keep the result in crcRow and compare its first two bytes with the first two bytes of the supplied crc. The name says nothing about what the value is. Next to a parameter named crc, a reader has to stop and work out which side is computed and which is expected. Calling it computedCrc makes that plain. I could also rename the parameter, for example to expectedCrc, but that would change the public signature for anyone passing it by name. Renaming only the local keeps the change inside these methods.

Nothing else changes. Both comparisons still check only indices 0 and 1, and the existing comment about crc needing at least two bytes still applies. Since no behavior changes, existing tests for matching and mismatching checksums in both overloads should pass unchanged. No new tests are needed.